When the registration tool builds the OEM product name, every product type reads its custom name from the server product's text file. A white-label partner who supplies different names for the client, VRM, gatekeeper, gatekeeper VS, HM client, VCM, VCM client or POS reporter sees the server's name instead. The localized default only appears when the server file is missing. Each product type should read its own OEM product-name file, so branded installs show the right name for each component. If that file is absent, the per-type localized default should still be used.

GetOEMProductName switches on EnumOEMProductType only to choose a localization key such as IDS_APPLICATIONNAMECLIENT or IDS_POS_REPORTER_APP_NAME. It then always calls ReadFirstLineFromFile with Path.Combine(Global.GetAppPath(), COMPANY_SERVER_PRODUCT). So the per-type choice only affects the fallback string. Whenever the server product file exists, its first line is returned for every product type, which is the wrong name for anything but the server.

The fix belongs in the same switch. Alongside each idString I pick a matching file name, starting from COMPANY_SERVER_PRODUCT as the default so the server case needs no change. I considered a separate lookup table keyed by product type, but the switch already maps type to resource and is the obvious place to keep the two choices side by side. eOEMVCMClient shares the VCM product file with eOEMVCM, since the client presumably carries the VCM brand. The unknown-type path still returns an empty string before any file read. eOEMReviewStation gets no file of its own here, so it keeps reading the server file; whether a separate file should exist for it still needs a look. I also need to confirm that the client, VRM, GK, GKVS, HM, VCM and VPOS product-file constants are defined with the right file names. They are probably declared next to COMPANY_SERVER_PRODUCT.

A test should give each product type its own OEM file with a distinct first line and check that each type returns its own text. VCM and VCM client should both return the VCM file's text. With a type's file missing, the result should fall back to that type's localized string even if the server file is present. An unrecognized type should still yield an empty string.